Loading extras fails or leaves stale data in several ways. After Clear or a full reload, a barcode lookup can still return an extra that is no longer loaded. A null package header makes the whole load return false. On a quick load, a price category or treatment key that an extra already has also fails the load. An extra that no longer qualifies in one branch of the load stays in the collection. Loads should succeed and reflect current data, so that barcode lookups and extra lists stay consistent with the database.

Right now dictBarCode is only ever added to. Its comment says entries are never removed, not even by Clear. So once an extra has been seen, its barcode keeps pointing at that CExtra object even after Clear empties dicExtras, and even after a non-quick load clears dicExtras and rebuilds it. Because the rule is "first barcode wins", a reloaded extra with the same barcode also cannot replace the stale entry. Lookups by barcode then return an old object that is not the one in dicExtras. Clearing dictBarCode wherever dicExtras is fully reset fixes this. That means Clear and the non-quick branch of the load. On a quick load I leave it alone, because a quick load only brings in rows changed since _dtLastLoad and the other entries are still valid. The first-barcode-wins rule stays, and so does the fact that a barcode can still point at an extra removed from dicExtras in other ways. I update the doc comment to match.

In the package header loop, the code calls dicExtras.ContainsKey(dr.iExtraId) before any null check. A null entry in ltbl5 therefore throws, and the load returns false. Checking dr for null in that condition lets the null header be skipped. I still need to look at the code that follows in the loop to confirm it does nothing with dr or MyExtra for a null entry.

The price category and treatment joins use Dictionary.Add. On a quick load, the join query can return rows for an extra whose categories or treatments are already in its collections, and the duplicate key throws. One changed join row should not fail the whole load. The sensible meaning is that the newer row replaces the older one, so I use indexer assignment for lstPriceCategorys and lstTreats. Keys stay unique for each extra. I chose replacement over skipping the duplicate because the newer row is the changed data the quick load exists to pick up.

In the branch that handles an extra already in the collection, there are nested conditions that decide whether it is kept and its barcode registered. When those conditions fail, the extra is currently left in dicExtras, probably with outdated state, for example after it turns inactive. I add else branches that remove iExtraId from dicExtras, so an extra that no longer qualifies disappears. Its barcode entry may still exist, which the comment already allows. I should check that nothing later in the same iteration expects MyExtra to still be in dicExtras.

Tests should cover these cases. After Clear, and after a full load, a barcode lookup must not return an extra from before. A package header list with a null entry must still load and return true. A quick load that returns a price category or treatment key the extra already has must succeed, and the stored value must be the new one. An extra that fails the keep conditions on reload must no longer be in dicExtras.